The password recovery screen tells the user "Please check your e-mail for the password recovery link." even when the recovery request fails. A failed request should not tell users to wait for an e-mail that will never arrive. Instead it should show a warning asking them to check their e-mail address and try again.

The continuation after `RecoverAsync` clears `IsBusy` and then checks `r.IsCompleted`. That check is true for any finished task, including faulted and cancelled ones, so the OK message always appears. The service probably also signals failure by returning null rather than throwing, so a plain status check would miss that case. The condition I want is `r.Status == TaskStatus.RanToCompletion && r.Result != null`. The order matters: checking the status first means `r.Result` is never read on a faulted task, where it would throw inside the continuation.

Every other outcome should take the else branch. There it raises `WarningMessageToUser` with "Password recovery was unsuccessful. Please check your e-mail address and try again." The OK path already marshals through `Device.BeginInvokeOnMainThread` because `ContinueWith` can run off the UI thread, so the warning goes through it too. The UI test should submit a known address and see the OK text, dismiss it, submit an unknown address, and then wait for the warning text.